The vertical-align shorthand expands some values wrongly. In the branch that sets alignment point to baseline, the keyword ends up in alignment-point-shift, and baseline-shift is always forced to "super", so a subscript value would render as superscript. Baseline-shift should carry the keyword given.

In this branch the expansion sets ALIGNMENT_POINT to "baseline", then sets ALIGNMENT_POINT_SHIFT to the incoming value s, and BASELINE_SHIFT to the literal "super", each through setAttributeIfNotAlreadySet with PrecisionLevels.VERTICAL_ALIGN. The two targets look swapped. The keyword probably belongs to baseline-shift, while alignment-point-shift should stay at its neutral "auto", the same neutral value DOMINANT_BASELINE gets here. As written, every value reaching this branch becomes a super shift. If s can be "sub", that is plainly wrong. Even for "super", the keyword lands on a property that probably does not expect it.

I leave the set-only-if-unset calls and the precision level alone, so explicitly set longhands still win. The fix is to pass "auto" to ALIGNMENT_POINT_SHIFT and s to BASELINE_SHIFT. A test should expand each value that reaches this branch and check that baseline-shift equals the given keyword and alignment-point-shift is "auto". It should also check that a baseline-shift set earlier is not overwritten.